The VATSIM and AviationWeather METAR lookups build their request from whatever is typed in the airport box, not from the station code the method has already prepared for each source. When the two differ, the request can fail or fetch the wrong station. Both lookups should use the prepared code.

Each source builds its own URL, and both read textWxIcoa.Text directly. The VATSIM branch lower-cases it and the AWC branch upper-cases it. The method also has vatIcoa and avIcoa, which are probably the per-source station codes worked out earlier, perhaps trimmed, checked or mapped. I still need to confirm how they are assigned. Because the URLs skip those variables, whatever preparation went into them never reaches the request. Stray characters or an unprepared code typed in the box go straight into the query string.

The fix is to build vatsimURL from vatIcoa and awcURL from avIcoa, keeping the existing ToLower and ToUpper so each service still gets the case it expects. I don't want to re-read the text box and repeat the preparation inline, because that would duplicate logic that already lives in those variables. I need to check that both variables are assigned on every path that reaches these branches, so neither URL ends up built from null. A test should enter a code that needs the earlier preparation, such as one with surrounding spaces, and check that the requested URLs carry the prepared code in the right case for each source.